Symbol sorting in the tag provider depends on the current culture. "." and "[" can land among letters, so a symbol's members and array elements get separated from their parent. The order should be the same on every machine, with each symbol's members placed directly after it.

SortSymbols copies inSymbols into a list and sorts it by Name with string.CompareTo. The earlier sort by part count is effectively discarded, so this culture-aware comparison alone sets the final order. Culture-aware comparison gives punctuation little or no weight, so "." and "[" sit relative to letters and digits in ways that vary by culture. "Motor.Speed" can then end up after "MotorB", splitting up a tree that consumers probably expect to be grouped. Switching to StringComparison.Ordinal would not be enough: in ordinal order "." (0x2E) and "[" (0x5B) still come after characters such as space, "!" or "-", and "[" comes after digits and uppercase letters.

My plan is to compare the names ordinally after mapping "." to \u0001 and "[" to \u0002. Both separators then sort below every character that plausibly appears in names, and "." comes before "[". Replacing characters on each comparison allocates strings. That is acceptable for tag lists, though precomputing keys would avoid it. A name that already contains \u0001 or \u0002 would tie with a separator, which is unlikely. The doc comment needs to describe the new ordering. A test should check that "A.x" and "A[0]" come right after "A" and before "AB" and "A-1", and that the result does not change when CurrentCulture changes.